Test code that reads private form fields through reflection is messy. Every caller has to cast the untyped result by hand, and some test classes keep their own copies of the same lookup. I want one typed way to fetch a private field across the test suite. That removes the duplication and the noisy casts, and keeps the tests readable.

Right now Monitor.Field returns object, so callers wrap it in a cast such as ((NotifyIcon)Monitor.Field(...)).Icon. MonitorTests has its own Control<T> that only casts Monitor.Field's result. SoftwareProtectionTests has a private Field<T> that repeats the whole reflection lookup with BindingFlags.NonPublic | BindingFlags.Instance. These are three copies of one idea. I'll make Monitor.Field generic, so it is Field<T>, and do the cast inside it. Then I'll drop the two local helpers, point their callers at Monitor.Field<T>, and remove the System.Reflection using that is no longer needed in SoftwareProtectionTests.

Behaviour stays as it is. A missing field still throws from GetField returning null, and a wrong type still throws InvalidCastException. The cast only moves into the helper. Monitor.Dispose and the WizardTests icon and image assertions switch to the typed form too. The existing tests cover this, so no new test is needed. They should compile and still pass.